The Office 365 / Exchange sign-in form uses opaque member names: the connection status label is lb0, the logon check is Okbutclose, the connect routine is connect_exchange_000, the load handler is named after another form, and the target folder is folder1. Readers cannot tell what these do. Give them descriptive names without changing behaviour, and keep the UI tests passing.

In the form, Okbutclose validates the logon fields, shows the status label lb0, calls connect_exchange_000 and then sets lb0's text to Dict.success_5 or Dict.worry_5 depending on whether u365_login is still empty. The names say nothing about that. I am renaming them to check_logon, connect_exchange, lb_connection, Office365_Load and target_folder. This is purely a naming pass; the logic and the strings stay as they are. Renaming the label control means its Name property and its designer field change too. That is probably in the designer file, which I still need to check, along with the Load event wiring to the renamed handler.

The UI tests look up the label by its string name through Ui.Get<Label>(office365, "lb0"). The compiler will not catch that, so after the rename the lookup would fail at run time. I will update both tests, the successful sign-in and the wrong-password case, to look up "lb_connection". They still assert Dict.success_5 and Dict.worry_5, which pins down that behaviour is unchanged.